When a RecentLinks, RecentFriendLinks or RecentKeyworkAnalysisLink object is handled as a RecentSite and saved, it ends up in the generic RecentSite cache instead of its own. The wanted outcome is that each kind always saves to its own cache, so recent lists stay separate and correct.

RecentSite.Save is non-virtual and writes through CacheManager<RecentSite>. Each subclass declares its own Save with plain "public void", which hides the base method instead of overriding it. The doc comment on RecentLinks even says so: the subclass cache is used only when the static type is the subclass. Any caller holding a RecentSite reference, such as shared code that works on the base type, therefore dispatches to the base Save and files the item under RecentSite. That mixes the lists. The compiler probably also warns about hiding here.

My fix is to mark the base Save virtual and change each subclass Save to override, so dispatch goes by the runtime type. I also rewrite the comment to describe the new behavior. I prefer this over casting at the call sites or passing the type in, because it keeps the choice of cache inside each class. A test should save a RecentLinks through a RecentSite variable and check that CacheManager<RecentLinks> got it and the RecentSite cache did not. Any call sites that relied on the old routing still need a look.